When a CMS page of a given kind becomes the current page, its entity actions (such as the edit options) are not refreshed. They can stay stale from whatever page was shown before. Page components need a simple way to have the actions set again when their kind of page becomes current.

BasePage already has SetEntityActionsAsync, which returns a ValueTask, and SetPage, which hands the page to ContentStore. Nothing reacts when the current page changes, though, so the entity actions stay as they were. Each page component would have to check the page type and start the refresh itself. I want one protected generic helper on BasePage, constrained to RoutedContentBaseDto. It is meant to be called from wherever the component learns of the new page. It tests whether the page is a TPage and only then refreshes, so a landing page component ignores changes to blog or standard pages.

The handler is synchronous, so I call SetEntityActionsAsync, convert it with AsTask, and use AndForget from System.Extensions. That needs the extra using. Awaiting it is not possible there, and I don't want the task dropped unobserved. A null page fails the type test, so nothing happens. A test should check that only a matching page type triggers a refresh. Where the page components hook this in still needs a look.